PowerShell scripts run for a connection misbehave. References such as $RDMHost or $connection inside the script reach pwsh empty, and backticks are mangled. Connection names, hosts or user names containing double quotes, backslashes or backticks break the command. Scripts should receive exactly the text the user wrote.

The method builds a single command line, pwsh -c "…", out of a variables prefix and the user's script, and hands it to BusinessHelper.RunCommandLine. The string is probably interpreted by a POSIX-style shell before pwsh sees it. Today only the $ signs in the variables prefix get a backslash. The script text is inserted raw, so the outer shell expands $RDMName, $RDMHost and the like before PowerShell runs, and treats backticks (PowerShell's escape character) as command substitution. Quote already doubles single quotes for PowerShell. A double quote, backslash or backtick in a connection value still ends or corrupts the outer double-quoted string.

I'll give the variables their own escape for the outer shell that handles backslash, double quote, backtick and dollar. Backslash has to go first so the backslashes it adds are not doubled again. For the script I'll escape backticks and dollars so PowerShell variables and escapes pass through intact. How the script's own quotes and backslashes get through probably still needs a look. Tests should pin down that a script using $RDMHost sees the host value, and that a name containing ", \, ` and ' arrives unchanged.